The Edit Form dialog lets someone post a new field template to a form web part. Today that post is taken from anyone who sends it. This is the case even for a user who has no right to customise pages and never sees the Edit Form link. A user without that right should be unable to change the form's template by posting one. Users with the right should keep working as they do now.

Today the web part only checks the shape of the request before taking a new template. It needs a postback, an __EVENTTARGET ending in "FieldTemplate", and an __EVENTARGUMENT starting with the webPartID. It then copies the rest of the argument into FieldTemplate and marks personalization dirty. The link to the dialog is probably already gated on the user's rights. The handler is not, so a hand-crafted post from any user still rewrites the template. I am adding the same condition the link uses, SPContext.Current.Web.DoesUserHavePermissions with AddAndCustomizePages, to that if. I am not adding a separate check that returns early. That keeps the rule in one place, next to the comment that explains it.

The test has to prove two things. A user without the right sees no "Edit Form.." and cannot save a template. The same page still works once the right is back. I can swap the user in web.config from contoso\alice to contoso\bob and restore the file in a finally block. The host may take a while to pick up the config change, so a helper should poll the page until the link's presence matches what is expected. As bob, a post carrying QuickFormChanged must leave "<span>Kept</span>" in place. Back as alice, the template should still be Kept and the link should show again.